Each time a challenge is cancelled or closed, the challenge window's cleanup keeps piling up. The one-second close timer keeps ticking after the window has closed. The closing handler on sbChallengeOUT is attached again on every close, so it runs once for every challenge window opened so far. Every challenge should end with exactly one close and one completion run, however many challenges have been held.

Today the cancel branch creates a DispatcherTimer that calls Close on every tick and is never stopped. The comment says this is harmless because Close on a closed window does nothing, but the timer keeps firing for as long as the app runs. The closing path calls Begin on sbChallengeOUT and then adds SbChallengeOUT_Completed with +=. That storyboard belongs to the shared scoreboard, so subscriptions build up, and after N challenges the completion handler runs N times. I want the tick lambda to stop its own timer before calling Close, so the timer fires only once. I also want the handler detached with -= just before it is attached again. That is idempotent and also works on the first call, when nothing is attached yet, so I don't need to track whether the handler is already subscribed.

The same pattern shows up in the main window and the UDP request code, for the sbChallengeIN, blink and request storyboards and the defibrillator timer. Those get the same treatment in the same change. A test should open and close several challenges in a row, then check that SbChallengeOUT_Completed runs once per close and that the cancel timer ticks only once.